Two problems on the linearization tab. With engineering units selected for a thermocouple, the HART sensor class stays at whatever it was before, so the displayed unit is not the thermocouple's mV unit. Pasting table rows also goes wrong when the clipboard text has blank lines or rows that are not added: later rows keep stray \r characters or are skipped. Both should work reliably.

In TabLinearization_Enter, the thermocouple branch with checkBoxEngineering checked only sets HartSensorCode to 83 and leaves HartSensorClass at its earlier value. The class and code pair therefore names a unit that depends on the previous state rather than on the thermocouple. A thermocouple input is in mV, so I set the class to 83 and the code to 36, the mV unit, and update the comment. The non-engineering branch, which works from the current temperature unit setting, stays as it is.

In pasterows, both loops walk Rows with a foreach but read Rows[i], and i is only advanced on some paths. In the \r-stripping loop, i advances only when the line is non-empty. A blank line, or a line that was only "\r", stops i there, so every later iteration works on that same empty entry and the rest of the rows keep their \r. In the parse loop, i advances only after InPutTabelData.Rows.Add succeeds. A row that is not added, or one that lands in the outer empty catch, leaves i stuck, and the remaining rows are probably read from the wrong index. The fix is to advance i once per iteration in both loops: always in the first loop, and in the second after the outer try/catch. I am keeping the index-based form rather than switching to the foreach variable, because the rest of the method is built around i. The inner catch still shows "Invalid indata" and returns. A test should paste CRLF text with a blank line in the middle and check that every row after it is cleaned and added.